Several event handlers in this form use local names that say nothing about what they hold, or say the wrong thing. The group add and edit dialogs are held in `mm`. Confirmation results are held in `m`, the server reply in `tk`, and a saved index in `i3`. The password-change check uses `coursetitleempty`, a flag that has nothing to do with course titles. This makes the handlers hard to read and easy to misread. I want these locals given meaningful names, in line with the cleanup going on in the other forms. Behaviour, messages and server calls must stay exactly the same.

Several click handlers in this form read poorly because of their local names. `gradientNavigationButton18_Click` and `gradientNavigationButton11_Click` both build an `addgroup` dialog in a variable called `mm`. They set `btn_add`/`btn_edit` visibility, the colour dialog, `button1.BackColor` and `gindex`, and then call `ShowDialog`. The password handler `gradientNavigationButton12_Click` sets `coursetitleempty` when `t_oldpass` is empty. It also sets it in the else branch, where it puts errors on `t_passaccount` and on `t_passagain` with a "passwords do not match" message. So the flag really means "input failed validation", not anything about a course title. The group delete handler keeps the `MessageBox.Show` answer in `m`, the `DownloadString` result in `tk`, and the combo box position in `i3` while it rebuilds `comboBox2.Items`.

The problem is only naming. The logic is fine, but a reader has to work out what each local holds, and `coursetitleempty` actively misleads. I am renaming them as follows. `mm` becomes `ab`, which is short for the add-group dialog and the same in both handlers. `coursetitleempty` becomes `invalid`, since it covers both an empty field and a mismatch. Both `m` variables become `result`, the same name other forms already use for the `DialogResult`. `tk` becomes `reply`, and `i3` becomes `index`. The same pass in other files renames `flag`, `aaaa`, `node`, `forecolor2` and `textbk2`, so this form should match that style.

I am only renaming. I am not restructuring anything here, even though the code invites it. The empty `if (invalid) { }` block with all the work in the `else` could become an early return. The two dialog set-ups could share a helper. The repeated `((groups)groupslist[comboBox2.SelectedIndex])` casts could be pulled into a local. All of those change the shape of the code, and any one of them could slip in a behaviour change. Keeping this step rename-only makes it easy to review, and I can do the structural work separately.

The main risk with renames in C# is shadowing. If the form has a field called `result`, `reply`, `index`, `invalid` or `ab`, a local with that name compiles without complaint and hides it. Any later line in the method that meant the field would then quietly use the local. I still need to check the form's members for these names. Inside the delete handler, `index` has to stay clear of the `for` loop's `i`, and it does. `result` is declared separately in two methods, so there is no clash. Each rename must also reach every use inside its method: the `== DialogResult.Cancel` checks, the `reply == "success"` test, the `catch` that sets `reply = ""`, and the later `comboBox2.SelectedIndex = index` inside the try.

No other file needs to change because of this. All of these are method locals, so nothing outside their methods can refer to them. The `addgroup` members being set (`btn_add`, `btn_edit`, `colorDialog1`, `button1`, `name`, `gindex`, `Text`) stay as they are. The Arabic message strings and the `&action=deletegroupe&id=` request stay as they are too.

A test should check that behaviour is unchanged. The add button should open the dialog with add visible, edit hidden and a white colour. The edit button should open it with the group's name, its colour and the edit title. An empty old password should show the error and skip the confirmation. Cancelling either confirmation should return early. A "success" reply should remove the group. Any other reply, or an exception, should show the error message. Afterwards the combo box should be refilled and the selection restored where possible. At a minimum the project must build with no new warnings about hidden members.